The radio alarm fires at the wrong time for anyone not on UTC. The alarm editor saves the wake-up time in UTC, but the menu reads that time back as if it were local clock time. So an alarm set for 07:00 goes off hours early or late, depending on the machine's time zone. The menu should read the stored time as UTC and schedule the alarm at the matching local time on today's date. The existing test of the alarm should also prove this on a machine whose time zone is not UTC.

Today frmMenu walks the entries in Alarm.xml. It keeps those whose day matches today's Monday-based weekday and whose active flag is "X". It builds dtRadio by parsing the time text and adding its TimeOfDay to Today. Nothing converts the value, so the text is treated as local time. The alarm editor writes that text in UTC, so the schedule is off by the zone's offset. The code's own comment says only that the text is parsed with the current culture and placed on today's date. The offset problem is never acknowledged.

The fix I want is to call ToLocalTime on the parsed value before taking its TimeOfDay. After that, the usual comparisons against Now and mdtNextRadioDt run unchanged. The other option would be to change the editor to store local time. That would break files users already have, and UTC in the file is what the editor does now. Reading it correctly in the menu is the smaller change. One edge case stays: converting can move the time across midnight. The weekday in the day field is matched against local Now, and the converted time is placed on Today. An entry near midnight could therefore land on a neighbouring day. I'll accept that for now, but the matching probably deserves a look later.

The test that fires the radio alarm currently writes the due time as local text. It only passes because the test machine is probably on UTC, so the conversion bug never shows. I'll set the TZ environment variable to Asia/Kolkata and call TimeZoneInfo.ClearCachedData. Kolkata's half-hour offset is never zero, so a UTC/local mix-up cannot hide. The test will write dtDue.ToUniversalTime into the file, as frmAlarm does. I'll restore the old TZ and clear the cache again in a Finally block, so other tests aren't affected.

The test should pin down three things. An alarm stored in UTC about five seconds ahead must launch the radio executable, which we detect through started.log. The frmAlarm window that opens must be closed afterwards. With the old parsing and a non-UTC zone, this test would fail.